The menu and playback code sits in namespaces of its own, Evlalin.Menus and Evlalin.Playback. Those live outside Evlalin.Main, even though they are part of the core engine alongside Evlalin.Main.Audio and Evlalin.Main.GameObject. Move them under the Evlalin.Main root so the engine's namespaces are consistent. The games, including TheSale's manager, must still build, register their types and run frames.

TheSale.Manager imports Evlalin.Menus, Evlalin.Playback and Evlalin.Playback.Media. When it builds its GameObjectFactory it registers types by anchor type, including Evlalin.Menus.IMenuItem and Evlalin.Playback.IMediaPlayer, next to Evlalin.Main.GameObject. Menus and playback are moving under Evlalin.Main, so these using directives and the two fully qualified RegisterTypes arguments have to point at Evlalin.Main.Menus and Evlalin.Main.Playback. If they don't, the manager stops compiling. I keep the fully qualified form in RegisterTypes rather than relying on the usings, to match the neighbouring lines. Dialog, Isometric and Physics stay where they are.

Other files need the same update. The dialog code needs Evlalin.Main.Menus.CommandMenus. Some files drop usings such as Evlalin.Menus.Components that no longer resolve. One AddChild call probably becomes ambiguous after the move and needs a cast to IGameObject. The isometric map should create IsoTile objects via CreateObject and add them as children. A test should start TheSale's Game1 from its data folder and run a few frames. That checks the renamed types still register, since a stale namespace or a missing registration would probably fail at startup.